The two filter panels on tabPage7 and tabPage8 each have a refresh button and an Excel export button, but their names say otherwise. On panel2, `clearButton` exports to Excel and `applyButton` reloads the grids. On panel1 they are just `firstButton` and `secondButton`. On top of that, wrapper properties call the Excel button a "search" button and the refresh button a "clear" button. Anyone wiring, disabling or testing these buttons can easily pick the wrong one. Each button should be reachable under a single name that says what it does, and behaviour must not change.

Right now each panel's buttons are created in the setup code. Their captions are "Шинэчлэх" and "Excel". Their click handlers are `ShowLoadingPayments` and `ExportAccountToExcel` for panel1, and `LoadGridsAsync` and `ExportVatGridToExcel` for panel2. They are then passed to `SetPanel`. The field names don't match any of this. `clearButton` is the VAT Excel export and `applyButton` is the refresh. The expression-bodied aliases make it worse: `SecondFilterClearButton` points to `applyButton` and `SecondFilterSearchButton` points to `clearButton`. `FilterSearchButton` and `FilterClearButton` on panel1 are also not accurate. So one button has two names, and neither describes it. Code that sets images and disables the refresh button when permissions are missing uses the aliases in some places and the raw fields in others.

I want to rename the four fields by role and panel, and drop the four alias properties. Keeping the aliases and only fixing their targets would leave two names per control, which is the root of the confusion. Renaming the fields also keeps the declarations, the setup, and the name-based lookups in tests consistent. Other aliases in the same block, such as `SecondCheckItem` and `NinthCheckItem`, are outside this task and stay as they are.

Every use has to move together. That covers the field declarations and the summary comment on `panel2`, which lists the button names. It covers both image-assignment routines; their resource keys and lookup calls stay as they are, and only the receiver changes. It covers the two permission branches that set the panel1 refresh button's `Enabled` to false. It also covers the tests, which fetch buttons by string through `Item<SimpleButton>(...)`. That lookup probably resolves by field name or control name, so the old strings would fail at runtime, not at compile time. Any other place that refers to these names by string still needs a search. The captions, click handlers and `SetPanel` arguments keep exactly the same order and wiring.

The existing tests should keep passing with the updated names. One clicks the panel2 refresh button and then its Excel button, and checks that the VAT file contains "21". The other sets dates and `LookupOne` to 2, refreshes panel1 and checks that `GridThree` ids come only from {705, 707}. It then refreshes panel2 and checks that `GridSix` equals 701 and 704, with zero `rest` in the first row. Together these pin down that three of the four renamed buttons still trigger their original handlers.